The style-adjusting helpers use an oddly named local, `landon`, to hold the previous value before overwriting it. In `adjustcolor` that local is assigned but never read. This makes the code harder to follow and adds compiler noise. The helpers should read clearly with no dead variables, and their behaviour should stay exactly as it is.

In `adjustcolor`, the current value of `c` is copied into `landon`, and then `c` is overwritten from `Color.FromName(scolor)`. The method returns `c.ToString()`, so the saved copy is never used. It is a dead store and can go with no effect, because the field assignment and the return value stay the same. In `adjustfamily` and `adjustsize`, the same unclear name holds the old `sfontfamily` or `ffontsize`, and the method returns it after the field is updated. The return-the-old-value behaviour is intended there, so I'm keeping the local but renaming it `previous` to say what it holds.

I'm not changing `adjustcolor` to return the previous colour like its siblings do. That would be a behavioural change that callers might depend on, and this is meant to be a pure cleanup. A test should check that `adjustfamily` and `adjustsize` still return the value from before the call while updating the field, and that `adjustcolor` still returns the new colour's string.